On the phone team editor, pressing search with nothing typed in the search bar may leave the list of employees to pick from empty or narrowed. An empty search should keep every employee listed, so a manager can still choose team members. This needs a regression test.

Only a test is being added, so I'm pinning down behaviour rather than changing it. The flow is: sign in as msmith on the phone, open Teams, invoke AddTeamAction on the TeamListViewModel, and wait until the TeamEditView opens. In that fixture, the TeamEditViewModel's EmployeeList fills with three employees. An empty search is the case most likely to go wrong. A filter can treat blank text as "match nothing", or the submit handler can skip the filter and leave a stale result, and either way the picker goes empty or shrinks.

I'll drive this through the real SearchBar in the view rather than calling a filter method on the view model. That way the command binding is covered too. I find the SearchBar with the existing TimeOffJobTests.Find helper and press search through ISearchBarController.OnSearchButtonPressed. Before pressing, I wait for the count to reach 3 so the result isn't racing the initial load. The test then asserts the count is still exactly 3.